The speed-scan view model is hard to follow in a few places, and that makes the order-submission path risky to change. The default contact preference is the bare number 1, explained only by a comment saying it means SMS. A local called WaitingListPatientID actually holds a batch ID. The variable holding the mapped insert payload has a vague name. Several calls carry conversions that do nothing. I want this tidied so the code says what it means, while behaviour stays exactly as it is: same supplier filtering, same stored values, same log calls.

Today the speed-scan view model builds a new order with prefContact = 1. The only thing tying that 1 to SMS is a trailing comment. The SMS screen does the same thing with contactType = 1 on both the scheduled message and the contact log entry. Anyone reading either file has to trust the comment, and the two files can drift apart without anyone noticing. I want all of them to use the SMS member of the ContactPref enum, cast to int. That only holds together if ContactPref.SMS really has the value 1, so I need to confirm the enum before relying on it. If it is 1, the stored value does not change and the API sees the same payload.

The supplier filter calls ToString() on each element of supplierListString before StartsWith. The name suggests a list of strings, and in that case the call is noise. I'll drop it and leave the prefix test as it is: case-insensitive, with a null typed text treated as "" so the whole list comes back. A null entry in the list would throw either way, once from ToString and now from StartsWith, so that edge case does not change. If the element type turns out not to be string, the compiler will tell me.

In the waiting-list branch, the local WaitingListPatientID is assigned selectedWaitingList.orderBatchID and then used once, for orderBatchID on the new WaitingListOrder. The name is simply wrong: it is a batch ID, not a patient. Renaming it would still leave a variable that is used once, so I'll read selectedWaitingList.orderBatchID directly where the object is built. The comment above already says the chosen list's batch becomes the new entry's batch, so the intent stays documented.

The object-typed local SpeedScanClassProperties holds either an OrderNewRequestOrdered_SpeedScan or an OrderNewRequest_SpeedScan mapped from speedScanOrder. It is passed to CalnetecApi.Insert along with the URL. Its name describes where it came from, not what it is. I'll call it insertRequest and keep it typed as object, because the two branches map to unrelated classes and the comment explains why.

The three Utility.LogFile calls cast Utility.LineNumber(ex) to int. LineNumber probably already returns int, which would make the cast redundant, but I need to check its signature and LogFile's parameter type before removing it. If it returns something nullable or wider, dropping the cast would either fail to compile or change overload resolution. The messages, source labels and flags passed to LogFile stay the same. In the SMS view model the command handler customerTemplates is misnamed, since it opens the customise-templates popup, so I'll rename it CustomiseTemplates and update the RelayCommand wiring. I'll also fold the one-use msg local into the replaceSMSVariables call. After that I'll search the project for other bare contact-type 1s, and for XAML or bindings that reference the old method name.

Since this is a pure cleanup, tests should pin down that nothing moved. A new speed-scan order should still carry prefContact 1. The SMS schedule and contact log entries should still record contactType 1. A waiting-list order should take its orderBatchID from the selected waiting list. The supplier filter should still match prefixes case-insensitively and return every supplier when the typed text is null. The ordered and requested paths should still post to InsertSpeedScanOrdered and InsertSpeedScanRequested with the matching mapped type.